Each time the manual interface control for L2 loads its node list, it starts a polling task that runs forever. Reloading therefore stacks up extra loops, and every one of them keeps reading button status once a second. Only the most recent load should keep polling, and older loops should stop.

Right now the load path builds sArr from listStrNode and starts a Task running while (true). Each pass calls ReadButtonStatus(sArr), which hands the read to its own BackgroundWorker, and then sleeps 1000 ms. Nothing ever exits that loop. When the control loads again, a second loop starts alongside the first. Reads multiply, and old loops keep polling stale node arrays. A thread-abort or a static "running" flag could also stop it. The cleaner fix is a CancellationTokenSource field on the control: cancel the previous source before starting a new one, capture the token locally, and make the loop condition !token.IsCancellationRequested.

The old loop notices cancellation only at the top of the loop, after its current read and sleep. So for up to one more pass the old and new loops can overlap. A BackgroundWorker already in flight still finishes. The first load has a null source, so the cancel step must be guarded against null. Disposal probably still needs a look, because nothing cancels on unload, and the old sources are not disposed. A test should load twice and check that, after about a second, only one loop is still calling ReadButtonStatus.